Numeric values written into generated SQL follow the current thread culture. On a server with a comma decimal separator, a double such as 1.5 becomes "1,5", and the query breaks or means something else. SQL literals should always use invariant formatting.

The query builder turns values into SQL text in two places. For a collection, each element that is a value type goes straight into the StringBuilder with sb.Append(item). For a single value, the Format helper writes enums as their number through Enum.Format with "d" and sends everything else to value.ToString(). Both routes format with the current culture, so decimals, doubles and floats can come out with a comma. Inside an IN list the comma then splits one value into two. DateTime is already formatted with the "s" pattern, and strings are quoted, so those parts are fine.

I will make Format fall back to Convert.ToString(value, CultureInfo.InvariantCulture) and have the collection branch call Format(item) instead of appending the raw item. That way both paths share one conversion, and enum elements in a list also come out as numbers. A test should run under a culture such as de-DE and check that a list holding 1.5 and a single decimal value both come out with a period.